When the local-add-vector calculation mode is set to use the NavMesh and no NavMesh point lies within the search distance of the computed position, the target transform still gets moved, to a meaningless position. Leave the target where it is whenever no NavMesh point is found.

In the LocalAddVectorToTransform case with useNavMesh on, the code offsets transformA.position by transformA.TransformVector(vectorA). It then calls NavMesh.SamplePosition with NAVMESH_MAXDISTANCE and all areas (~0). It throws away the boolean result and writes navMeshHit.position to targetTransform.position anyway. When sampling fails, navMeshHit holds no valid point, probably a default or infinity vector. That jumps the target to garbage.

The fix is to capture the return value and assign the position only when it is true. When sampling fails, the target simply keeps its old position. The alternative of falling back to the raw, unsnapped position would put the object off the mesh, which defeats the point of useNavMesh. I keep the debug print as it is. Other modes that use SamplePosition probably deserve the same check and still need a look. A test should place the offset point farther than NAVMESH_MAXDISTANCE from any mesh and assert the target does not move. It should also check that a reachable point still snaps.